When the server's push reply comes back as type Other, for example because lbsInfoDic is still empty after the one-second retry, nothing is shown and the offer stays open. The user is stuck. The offer should close the way its continue button closes it, so scanning carries on.

Separately, the word hint button runs its click handler several times after it has been shown more than once. Each tap should run the handler once.

The reply is handled in two switches on the post type: the immediate one and the one in WaitSendSuccessful, which retries once after one second. In both, the PostType.Other case only logs "iiiiiiiiUpdate  server push error" and breaks. Nothing is displayed and nothing closes the offer, so the user is left with no way forward. The continue button already dismisses the offer through PositionBtnClick. Calling that same method in both Other branches reuses the existing close path, so I don't need to duplicate its steps. I'll also update the WaitSendSuccessful summary to say that scanning goes on. I should probably check that PositionBtnClick behaves well when nothing was shown, since the button normally fires it after content has appeared.

When the word hint is opened, the code sets wordHint active and adds a WordBtnClick listener every time. Listeners pile up, so one tap runs WordBtnClick once per earlier opening. Clearing the listeners before adding one keeps exactly one. Tests should check two things: an Other reply on either path closes the offer, and opening the hint twice then tapping it calls WordBtnClick only once.